The query-type enumeration that callers hand to the query builders has several spellings for the same operation. This import form uses DB_INSERT and DB_UPDATE. Other parts of the application use Add, AddNew, INSERT_SOURCE or UPDATE_SOURCE for what look like the same insert and update requests. That makes it hard to tell which values mean the same thing, and easy to pick the wrong one. The goal is one insert value and one update value (Insert and Update) used everywhere, including the database import paths here. Imports of time periods, sources and data must behave exactly as before.

Right now the database import form sends DI5_DAQuery.Queries.QueryType.DB_INSERT in every place it asks for an insert statement. That covers new time periods through DB_InsertUpdate_Time, source parents and children through DB_AddSource (including the "Global" parent and its "Global_" child), data rows through Import_Save_Data, and new data values through Save_Data. It sends DB_UPDATE where it asks Import_Save_Data to refresh IUS rows and where Save_Data updates an existing Data_NId. Callers elsewhere reach the same builders with Add, AddNew or INSERT_SOURCE for inserts and UPDATE_SOURCE for updates. The enumeration has grown a separate name per caller rather than per meaning.

I want every caller on a single insert member and a single update member. The related callers move in step: the mapping class, the data-entry form and the add-source form go from Add, AddNew, INSERT_SOURCE and UPDATE_SOURCE to Insert and Update. In this form that means each DB_INSERT becomes Insert and each DB_UPDATE becomes Update. Arguments, loop bounds over aLangCode and sLanguages, and call order all stay as they are. The only thing that changes at each call site is which enum member is passed.

I could keep the old names as aliases of the new ones, which would let this file compile untouched. I'd rather not. Aliases keep alive the same ambiguity that makes it unclear which value a builder expects, and readers would still see several spellings. Moving every call site means a reference to a retired name shows up as a build error instead of sitting quietly. I still need to confirm that no other project in the solution references DB_INSERT or DB_UPDATE.

The real risk is meaning, not spelling. The builders probably branch on the query type, so I need to look inside DB_InsertUpdate_Time, DB_AddSource, Import_Save_Data, Save_Data and the check-update helpers. If any of them compares against DB_INSERT or DB_UPDATE specifically, or treats INSERT_SOURCE differently from DB_INSERT, that check has to be folded onto Insert or Update. Otherwise a call could fall through to a default branch and build the wrong SQL or an empty string. That would be worst in DB_AddSource, because it receives insert requests from four different old spellings.

The identity handling must not move. After each insert loop except the two child loops over sLanguages, the code reads SELECT @@IDENTITY on the same connection. The comments already warn that no other insert may run between the insert and that read. After a loop over languages, the value is the NId of the last language's row, and it becomes the parent NId for the child rows that follow. I am not adding any statement in between, so sTempSource, iTempSource, iSourceNId and iTimeNid should be taken from the same insert as before.

For tests, I want each builder to produce the same SQL for Insert that it produced for the old insert names, and the same for Update versus the old update names. DB_AddSource deserves the most coverage: a parent source with a zero parent NId, a child pointing at a parent, and the "Global" pair across more than one language suffix. An end-to-end import into a small target database should give the same time period, source and data rows as before. That includes the update branch when Check_Existance finds an existing row. I also want a search of the solution confirming that no retired member names remain.